The mini shield confirmation sends a hard-coded endpoint string, "userplanet/protect/". Other server calls are being moved off inline strings to one shared table of endpoints, and this request should join them. Then every route is defined once and can be changed in one place.

Today UIUseMiniShield builds a WWWForm with the building's id, which is buildingIndex + 1. It passes the literal "userplanet/protect/" to HTTP.Submit. The same pattern shows up elsewhere: the island upgrade panel inlines "userplanet/buy/" and "userplanet/repair/", and the super wheel inlines "magicWheel/trigger". Those are being switched to members of URLs. So I point this call at a URLs entry for the mini shield as well, and I update the class summary so it names the entry rather than the raw path.

I still need to check that URLs has a MiniShieldInset member and that it holds exactly the old path, trailing slash included, since the server may be strict about it. I also need to look for any other place that inlines the protect path. The form field, the button interactable toggling, and the reply handling stay as they are. A test should confirm that the request goes to the same URL as before and still carries the same id field.